For a PXI module, the client shows the wrong device number. Whatever the server sends as the device number is ignored, and the module reports its bus number in that field instead. PXI modules need to show their real chassis, bus, device, slot and function numbers so users can identify and address the correct hardware.

When module metadata arrives, the client copies each number into the InstrumentModuleDataPackage by reading metadata.GetInt with the nameof of an InstrumentModuleDataPackage property. The DeviceNumber line is a copy-paste slip: it reads nameof(InstrumentModuleDataPackage.BusNumber), so DeviceNumber always ends up equal to BusNumber. The fix is to read nameof(DeviceNumber) on that line. I'm keeping the nameof-per-key style instead of switching to string literals or a mapping table. That style is sound, and this one line just points at the wrong property.

The bug hid because bus and device numbers can coincide, or because nobody checked the device number, so the test has to use distinct values for every field. I'll call UpdateModuleInfo on a RawInstrumentModel with a MetaDictionary containing IsPxi true, chassis 1, bus 20, device 3, slot 4 and function 0. Then I'll fetch the package with GetPackage and assert all five numbers together. That way a swap of any pair of keys also fails. The test file needs a using for ConnectionExpert.Framework for MetaDictionary.